In the actuator proxy wrapper, simple type names can resolve to the wrong type: a same-named type in the global namespace or an enclosing namespace can win over the one from the imported Oca namespaces. Names should resolve to the intended data types, matching the sibling proxy and event files.

Right now every Oca import in this file sits at file scope above the namespace block. C# looks up a simple name in the enclosing namespaces, from Oca.Occ.Proxies.Workers.Actuators outward to the global namespace, before it looks at file-level usings. So a same-named type in Oca.Occ.Proxies, in Oca, or in the global namespace can shadow the type I mean from Oca.Occ.DataTypes or its sub-namespaces. The native wrapper types are probably the ones colliding. In a related event file, a parameter typed OcaBlob.NativeType* is becoming global::OcaBlob*, which points to a global OcaBlob alongside the managed one.

The narrowest fix that matches the sibling files is to move the Oca usings inside the namespace block. Those usings then take precedence over the outer namespaces. Qualifying every use in full would be noisier and would drift from the other proxies. I'm dropping the Oca.Occ.Proxies.Framework import, but I still need to confirm nothing here depends on it and that no new ambiguity shows up. The System using stays at file scope. A build of the proxies project, plus a reflection check that this wrapper's public signatures use the Oca.Occ.DataTypes types, should pin the behaviour down.